The workshop screens have nowhere to get their data. The picker needs serviceable items (searchable by code or name), job templates (including those for one item's type), and workshop documents of a given kind, open or all. It also needs open invoice jobs and the stock issued to workshop jobs. The schedule needs a technician's documents in a given job status. The job template listing report needs templates and item types to choose from, and then the chosen templates with or without their lines. Without these, the screens cannot show or print anything.

This file already holds workshop services in the Palladium.BusinessService.Workshop namespace, and they end just before where I am working. What is missing are the reads behind three screens: the workshop picker, the technician schedule and the job template listing. Each of these is only a list query, so I am adding them as small ServiceBase classes built on the same Query helper and SQ-prefixed parameter objects the other services use. I am not adding a new access pattern.

For the picker, serviceable items come from tblWSServiceableItems, left-joined to tblWSServiceableItemTypes so the type code comes along. Inactive rows appear only when all items are asked for. The search text goes through as a parameter and is wrapped in '%' inside the SQL. A null or empty search matches everything, because the statement checks for both. Job templates for an item are found by going from the item to its type, then from the type's code to the templates, keeping only active ones. For workshop documents the condition needs care. Cleared documents appear only when all are asked for and the caller is not the open-jobs path. So the open-only flag overrides the all flag. Open invoice jobs then simply reuse that method with WSTransactionType.InvoiceJob. The WIP list joins tblManWIP to tblWSProcessDoc on strJBDocID = ProcessDocID to pick up the owner. Whether those two columns have matching types still needs a look.

The schedule only needs a technician's documents in one job status, ordered by start time and then document id so the order is stable.

The template listing is the part with real logic. Its template and item-type choosers take a search flag and pass the text through unchanged to LIKE. That means the caller supplies any wildcards, which differs from the picker. I am keeping that difference deliberately, because the screen's search box decides it. The report itself receives the chosen ids as comma-separated strings. The obvious shortcut would be to splice those strings straight into an IN clause. Instead I parse them into longs and give each one its own numbered parameter (@SQT0, @SQS0 and so on) in a dictionary. The SQL then only ever contains generated placeholder names. If template ids and type ids are both given, they combine with OR, so a template is listed if either choice picks it. If both lists are empty, there is no WHERE at all and every template is listed. An empty list on one side simply adds no condition for that kind.

The summary form drops the join to tblWSJobTemplateDT and the line columns, and it orders only by template code. The detail form orders by code and then D.[LineNo], bracketed because LineNo is awkward as a bare name. Templates with no lines still appear in the detail form, with empty line fields, because the join is a left join. An id that is not a number makes long.Parse throw. I accept that, since the ids come from the screen's own selection and blank entries between commas are skipped.

Tests should pin down the following. Both lists empty returns every template. A template chosen directly and a type chosen separately are both returned. The summary has no line columns and one row per template. The open-only flag hides cleared documents even when all are asked for. A null search on serviceable items returns all active items. The callers in the screens probably need wiring to these services as well.